Item pickups and bomb blasts no longer advance any task progress. The bullet and coin pickup counters and the bomb-related tasks, such as getting a kill or a number of hits with a bomb, are meant to count during regular play. However, the checks in the item code look for a play type that does not match the mode the game now uses for regular play. As a result, these tasks probably never progress, or the file may not build at all. Task progress from items should count in the basic play mode and stay off in the other modes.

Each item handler gates its task bookkeeping on `GameManager.Instance.playType == GameManager.PLAYTYPE.TASK`:

- The bullet pickup feeds the shared `getBulletItem` counter. Task 1 finishes at 8, then task 11 continues to 20.
- The coin pickup does the same with `getCoinItem`. Task 3 finishes at 5, then task 23 continues to 20.
- The bomb explosion touches task 24 up front, task 8 on a kill and task 12 per hit.
- After the blast, it checks tasks 8 and 16 when `hitCnt > 0`.

All of this is unreachable unless the play type is TASK. In the files being aligned alongside this one, the scattered play-type names (NORMAL, RESPAWN, INF) are being folded onto `PLAYTYPE.BASIC`. MISSILE still stands as its own mode. So TASK is probably no longer a member of the enum, or at least not the mode regular play runs under.

The fix is to compare against `PLAYTYPE.BASIC` at every one of these gates in the item code. The alternative the code hints at is keeping or reintroducing a separate TASK mode. I'm rejecting it because the rest of the project is consolidating regular-play behaviour under BASIC. That includes best-score tracking, combo handling in DataManager and the enemy-death bookkeeping in EnemyBase. Task progress from items belongs with those, not in a mode of its own. I'm also updating the comment above the bullet branch so it says BASIC rather than TASK.

The shared counters keep their existing flow. The `taskClear` guards still stop a finished task from being counted again, including when several enemies in the same blast pass the kill check for task 8. The follow-up check on tasks 8 and 16 stays conditional on task 8 already being cleared. Other modes, like MISSILE, should see no task changes from items. I still need to search the project for any remaining references to the old play-type names, in other item, task or UI code, so nothing else silently stops matching.

A test should set `playType` to BASIC and confirm that picking up a bullet item increments `getBulletItem` and that a coin item increments `getCoinItem`. It should also confirm that a bomb hitting enemies updates the task-12 count and, when task 8 is cleared and task 16 is not, the task-16 progress. With `playType` set to MISSILE, the same actions should leave all task state untouched.